The agreement header save path keeps a throwaway local variable `g` whose only job is to hold the new Guid string for one constructor call. It adds noise to an already long line of setup. Tidy this spot so the insert reads more directly. Behaviour must stay exactly the same.

Right now the save code builds a fresh Guid, stores its string in a local `g`, and on the next line passes `g` as the first argument to the `global::ERP.DraraNo.AGREEMENT` constructor. After that it calls `Insert(sqlHelper.Transaction)` and copies `sqlHelper.Result` into `err` on failure. In the lines I'm editing, `g` is used nowhere else, so I can pass `Guid.NewGuid().ToString()` straight into the constructor and drop the local. The ID is still a freshly generated Guid string, evaluated once, and every other argument keeps its order. The comment above the call says new headers get a fresh Guid while uc_Change reuses `_agreementID`, and that stays true.

Before I remove `g`, I should check the rest of this method in case it is read later, for example for detail rows. If it is, it has to stay. This is part of a wider cleanup: the CloseUp handlers are also dropping their redundant GridView casts. There's no new logic to test here. At most, a save smoke test should confirm that the header inserts with a non-empty Guid ID.